When SSIS mode is on, DestroyConnection leaves every open connection open, not only the shared injected one. Any other connection handed to it is never closed and leaks. Only the shared SSIS repository connection should stay open, and all others should be closed as in normal mode.

Right now DestroyConnection ignores null. For an open connection it calls Close and sets the local to null only when _useSSISRepositoryConnection is false. In SSIS mode the flag alone decides, so every open connection passed in is left open. The intent is to protect the injected shared connection that other callers still use. But a caller may open its own separate connection while in SSIS mode, and that one never gets closed.

The fix is to keep the mode check and also compare by reference. I close the connection unless it is the same object as _ssisRepositoryConnection or _ssisRepositoryConnectionSql. Both fields have to be checked, since either one may be the shared instance. I use object.ReferenceEquals so that no Equals override on a provider type can change the result. The doc comment needs updating to match. A test should cover three cases in SSIS mode: both shared instances stay open, any other open connection is closed, and behavior outside SSIS mode is unchanged.